On Linux, the setup tool reads the wrong exit code from external tools whose codes do not fit in eight bits. VSIXInstaller's 1001, for example, arrives as 233, so results that depend on that exact code are misjudged. Setup should see the tool's full code. Running uninstall twice should also succeed instead of failing when the package is already gone.

Right now, after the child process ends, I take process.ExitCode as it is and log it. On Unix the exit status keeps only the low 8 bits of the code, so a tool that exits with 1001 shows up as 233, and later checks against the full value never match. The platform cannot return the full code, so I fall back on what the tool writes to its error output. Only on PlatformID.Unix, I take the last line of the trimmed strErrorMsg. If it parses as an int whose low byte equals the observed code, I use it as nCode. The low-byte check keeps a stray numeric last line from replacing a code it cannot belong to. If the error output is empty or its last line is not a number, the code stays as it is.

Separately, ExecuteVSIXUninstallPackage should report success when the package is not installed, so uninstall stays idempotent, as it is for the add-in and the toolbox. A test should run install twice, then uninstall twice, and expect exit code 0 after each pair of runs, with the package directory removed at the end.